The casting-service manager class has collected clutter that makes it harder to read and review. It has unused using directives and type aliases, a public path field with a misspelled name, a log callback named as if it were async when it is not, redundant casts and boolean comparisons, a local variable that is never used, and temporaries with meaningless names such as list1, list2, c and status1. I want this file tidied so the names say what things are and the dead code is gone. Runtime behaviour, file locations and the native callback wiring must stay exactly as they are.

This class wires up the native cast library. It registers callbacks, persists the device history and the last-mirrored list to files under the user app-data directory, pushes configuration values, and turns native arrays of devices, monitors and windows into managed lists. The logic is fine. The problem is readability. The header carries aliases for Image, Point, MessageBox and Window, plus usings for Microsoft.Win32, log4net.Core, System.Net.Http, System.ServiceProcess and System.Security.Policy, and as far as I can tell nothing in the file needs them. The log handler is called OnLogAsync, but it is a plain void method, so the name misleads anyone reading the callback table.

The public field LatestedMirrorListPath has a typo, so I'm renaming it to LatestMirrorListPath. Its string value stays "mirrored.dat" combined with AppSettings.UserAppDataDir, so existing users' saved lists load from the same place. Because the field is public, other code may reference it, and I need to search the solution and update every caller. The compiler will catch any I miss. I'll also rename OnLogAsync to OnLog and update the static delegate field OnLogCallback that holds it. That field keeps the delegate alive for the native side, and the rename leaves that role unchanged.

Several expressions get simpler. The owners of the dialogs are assigned from global::ZalveTec.MainWindow.Instance with a (Window) cast. That instance is probably already typed as the main window, which derives from Window, so the cast adds nothing. Dropping it also lets me remove the Window alias. AllowControl is compared with != false, which I'll shorten to the plain value. That is only equivalent if AppSettings.AllowControl is a non-nullable bool. With a bool? the shorter form would not compile, so the build settles the question either way. In WindowCapture, a byte array is built from the name and then never used, because the call encodes the name again inline. That local goes. The SenderFormVNC temporary in the connect path gets inlined into the AddConnectInfo call.

Next, the local names. status1 becomes anyConnected, and the lambda parameter becomes o. ptDev was only a copy of the device parameter, so I'll use device directly. c becomes connectedDeviceInfos, which matches the property it is assigned to. In the screen and window enumeration, list1 and list2 become screenInfos and windowInfos, and the misspelled windowlList becomes windowList. The marshalling arithmetic, the size calculations and the type != 5 filter stay exactly as they are.

Removing the aliases carries one risk. If the file still imports namespaces that define another Image, Point or MessageBox, such as System.Windows.Forms or System.Drawing, an unqualified use could become ambiguous. I'll rebuild and check that any remaining uses resolve to the WPF types. I'll give the same treatment to the main window and the other class I'm touching: their unused usings come out, the != true checks on IsFirstLanuch and Account.IsLogged become negations, and windowRadio becomes windowRatio. The same nullable caveat applies to those negations.

No behaviour is meant to change, so the main check is a clean build with no new warnings. A small test can still pin down the important points. The mirror-list path should still end in mirrored.dat under UserAppDataDir. The AllowControl config should still send 1 for true and 0 for false. The device-list callback should still skip entries of type 5 and publish the rest to ConnectedDeviceInfos. A quick manual run would confirm that log level 5 under the ads-pin app type still opens the feedback dialog owned by the main window.